The ISIN master has no working back end. Adding, changing or deleting an ISIN, searching the ISIN list, picking a company, and printing the ISIN master all fail with "not implemented". Users need to keep ISIN, company name, security type and face value up to date and look them up by code or name. They also need to print the list in CSV or XML: all ISINs, a company-name letter range, a name range, or a comma-separated list of ISINs, ordered by name or by ISIN. Saves should report plainly whether the ISIN was added, changed, deleted, already existed or was not found.

Today every public method on bllISINMaster throws NotImplementedException. That covers ExProcISINMast, GetDosISINMaster, GetISINMasterDetails and Getcompanylisttbl, and each carries a TODO pointing at the matching MasterService operation. The screens behind them are therefore dead. The sibling slip book master is getting the same treatment, so I want the ISIN master to follow the same shape. It should go through the base-class helpers that master already uses: UserActionOf, ExecuteNonQuery, Param, GetDataTable, WriteReportFile, SafeFileName, ToZipFile and RoleButtons. That keeps messages and file handling consistent across masters.

For ExProcISINMast I map the action letter to a single statement. Add is an insert with "on conflict do nothing", Edit updates by isin, and Delete deletes by isin. Any other letter returns "ISIN x: unknown action …" without touching the database. Relying on the affected-row count instead of a prior existence check gives one round trip and a clear message. Zero rows on Add means "already exists", and zero rows otherwise means "not found". Otherwise the message is "added", "changed" or "deleted". All four parameters are bound even for delete, as in the slip book version. I should confirm that ExecuteNonQuery tolerates binds the statement doesn't use.

GetDosISINMaster carries the real selection logic, so I build one where clause instead of four separate queries. chkEntAcc 1 wins and takes everything. redAlpha compares the upper-cased first letter of companyname between the two letters. redRange compares the name against the lower bound, and the name's prefix of the upper bound's length against the upper bound, so a range ending at "TATA" still includes "TATA MOTORS". redUds splits UDSstr on commas and spaces and binds each ISIN as its own parameter, :u0, :u1 and so on. I do this instead of concatenating the values into the SQL. An empty list, or no option chosen, yields "false" and so an empty file rather than everything. Ordering is by companyname when chkAlphaSel is 1, otherwise by isin. tncopies and tcFirmname have no bearing on the data here.

For the file, tnFileType 2 forces an .xml extension on a sanitised name with "IsinMaster" as the fallback. Any other value passes tcfilename as given. WriteReportFile gets a default CSV name and the header "ISIN,Company,Security Type,Face Value". p_OutputType is derived from the resulting zip name: "XML" or "CSV", or empty when no file comes back. Deriving it this way means it can't disagree with what was actually written.

GetISINMasterDetails returns the ISINs whose code or company name contains the trimmed search text, case-insensitively, or all of them when the text is blank. It also fills RoleButton from the "ISIN Master" rights. Getcompanylisttbl lists companyname and isin, prefix-matched when tnAngleselection is 1 and substring-matched otherwise. Both rely on ilike and on a null search string being treated as blank. The select list is shared through a Columns constant so the print and lookup columns stay aligned.

A test should pin the exact save messages: added, then "already exists" on a repeat Add, then changed and deleted, and "not found" for a missing ISIN. It should check that a search by part of the company name finds the row. It should check that a printed CSV contains a line beginning with the ISIN and company. It should also check that the UDS mode returns only the listed ISINs, and that tnFileType 2 yields an .xml file with p_OutputType "XML".